When checking a shipping order's pallets for customs declaration, the stock total for each pallet counts only rows that still have available quantity. On a pallet where part of the stock is already reserved, the reserved rows are left out, so the pallet looks smaller than it is. The total should cover all stock on the pallet. A pallet with nothing available should still be rejected with the existing "no inventory data" message.

Right now vinvs is loaded from vinventory_std with three filters: the order's OWNER_ID, the order's LPN_IDs, and AVAILABLE_QTY > 0. The per-LPN vinvList is taken from that set, the method returns early when vinvList is empty, and invQty is then the sum of INV_QTY. Because of the query filter, reserved rows never reach that sum. On a partly reserved pallet, invQty is therefore only the available share, not the pallet's full stock.

I will drop the AVAILABLE_QTY filter from the query so vinvList holds every row on the pallet. The early return then has to check availability itself: it fires when no row in vinvList has AVAILABLE_QTY > 0. That keeps the old behaviour for fully reserved pallets and empty pallets, and lets invQty cover reserved rows too. Any code further down that reads vinvList or vinvs and assumed every row has available stock still needs a look, because reserved rows now come through. The comment above the query needs updating to match.

Tests should cover three cases. A pallet with one reserved row and one available row gives invQty equal to the INV_QTY of both. A fully reserved pallet returns the lpn error message. A pallet with no rows at all also returns that message.